PumpTool does not fully satisfy the ITool interface. Its UpdateVisualisedToolset event is declared with an inline signature instead of the interface's delegate, and Reset and DeactivateTool exist but are not bound to the interface. Callers that hold the tool only as an ITool therefore cannot reach those members, and the class may not compile cleanly. The tool should conform to the interface like the other tools do.

Today PumpTool declares UpdateVisualisedToolset with its own parameter list, ToolKey As String and e As ToolStateChangedEventArgs. Other classes are moving their interface events to the form that names the interface's event handler type, for example IHasToolSet.UpdateVisualisedToolsetEventHandler. I am doing the same here with ITool.UpdateVisualisedToolsetEventHandler, so the event's type is exactly the interface's delegate and not one inferred from matching parameters. Reset and DeactivateTool are plain public subs. If ITool declares them, VB requires an explicit Implements clause, so I am adding Implements ITool.Reset and Implements ITool.DeactivateTool. Their bodies stay as they are.

I am also adding a Tooltip import alias pointing at VelmeMex.Architectural.UI.Tooltip. The alias probably clears up an ambiguity with another Tooltip type among the imported namespaces, much as another file aliases ComboBoxItem. That still needs a check. Any RaiseEvent UpdateVisualisedToolset calls should keep compiling, as long as the delegate's parameters match the old ones, which I still need to confirm. A test should cast a PumpTool to ITool, call Reset and DeactivateTool, and check that a handler attached through ITool receives UpdateVisualisedToolset.